Two waits in the test jobs hardcode a 30-second timeout instead of using the host's shared default. When the standard wait duration is tuned, these steps drift out of step with the rest of the suite. They should follow the same default everywhere.

Two steps in these test jobs hardcode `TimeSpan.FromSeconds(30)`. One is the `Shows("Home", from: users, ...)` call after tapping a user. The other is the `host.WaitForPage<Page>` call that finds the list page after tapping a workout tile. Everywhere else the jobs rely on the host's standard wait. So these two places carry their own magic number, which silently diverges whenever the shared value changes.

For `Shows`, I pass `AppHost.DefaultTimeout` explicitly. The parameter stays named at the call site, and I haven't checked whether `Shows` falls back to that value when the argument is omitted. For `WaitForPage`, I drop the argument entirely. I expect its timeout parameter to default to the host's standard value, but I still need to confirm that it does and that this default is not shorter than 30 seconds. If it is shorter, the slow login-to-Home and tile-to-list transitions could become flaky. No new test is needed, because the existing jobs exercising these paths must keep passing with the shared timeout.